Rotating the anchor by 90 degrees currently advances the same counter that the fixture rotation uses. Anchor and fixture angles therefore interfere with each other. The anchor rotation should step independently, so that each element keeps its own angle and the logged value matches what is applied.

Right now OnAnchorRotation90Command adds 90 to rotationValue, the field the fixture rotation also steps. It wraps that field back to 90 when it exceeds 360 and assigns it to AnchorRotation. The log line, though, prints anchorRotationValue, so the logged value doesn't reflect what is applied. Clicking fixture rotation and then anchor rotation makes the anchor inherit the fixture's accumulated angle. The cause is simply the shared field. Anchor should drive anchorRotationValue, which already exists.

I'll step anchorRotationValue by 90, apply the same wrap rule of resetting to 90 once it goes over 360, and assign it to AnchorRotation. The step becomes an int, probably to match anchorRotationValue's type, which I still need to confirm. Because the comparison is strictly greater than, 360 itself stays reachable. The fixture handler stays untouched. A test should alternate fixture and anchor commands and check that each angle cycles 90→180→270→360→90 on its own.